The rate-me logic in the win panel uses terse local names, `K` for the probability of showing the prompt and `rl` for the player's reply index. Readers have to work out what they mean. Give these locals descriptive names so the intent is clear, keeping behaviour exactly the same.

In CWinPanel, once ratemeWins is at least 3, ratemeShows is 0 and the current level is above 4, the code computes `K` as (level + 1) * 0.1f. It compares that against Rand.getFloat(0, 1) to decide canRateme, so `K` is really a chance threshold. Later, in the processing path, `rl` holds rateme.getIndex(). A value of 0 or more means the player answered. 1 sets ratemeShows to -1 and reports onRatemeSelect(-1). 2 reports onRatemeSelect(0). Any other answer also sets ratemeShows to -1. Neither name says any of this.

I'm renaming `K` to `chance` and `rl` to `answer`. This is a pure local rename, so every use has to change with it: the comparison against the random float, and the three checks on the index. Comparisons, constants and branch order stay exactly as they are. Both variables are locals, so nothing outside the method is affected. No test needs to change. At most, an existing test of the rate-me branches should still pass unchanged.